Finishing a level that also earns an achievement leaves the game stuck: the popup appears, time stays frozen and the next level never loads. Such a level should load just as one without an achievement does. Separately, in-game GUI is misplaced when the game runs in a window.

In LoadOnMin, once the popup has been up for two real seconds and `count` is true, Update starts the LoadNow coroutine. Nothing clears `count`, so a new coroutine starts every frame. `Time.timeScale` is still 0 from the popup (the test asserts this), so LoadNow's wait, which is probably in scaled time against `timeOut`, never elapses. I could make LoadNow wait in real time instead. But the aim is for the load to go on exactly as it does without an achievement, so I set `timeScale` back to 1 at that point and clear `count` so the coroutine starts once. AchievementPopup's LoadNow should also reset the time scale before loading, so the next scene doesn't start frozen.

The test should pin down two things. Just after the two seconds, the level hasn't changed yet and time runs again at scale 1. After a further `timeOut` has passed, the load has happened.

`Main` here, and the screen-size reads in the other GUI scripts, use `Screen.currentResolution`, which is the monitor's size and not the window's. I switch all of them to `Screen.width` and `Screen.height`, and fix the comments that describe the monitor behaviour.